Saving the game can hang or crash when the save file's path cannot be written, for example when a directory already sits at that path. Save should try again once after preparing the file or folder, then give up quietly instead of looping forever.

Today Save writes the file inside a try block. On any failure, the catch tries to create the file with System.IO.File.Create, or the ~/.ndot/data directory if that fails, and then calls Save() again with no limit. If the path stays unwritable, as when a directory occupies it, every attempt fails the same way. The recursion never stops and ends in a stack overflow. File.Create also returns a stream that is never closed, so the handle it leaves open can itself make the next write fail.

I'll dispose the stream that File.Create returns. I'll also guard the recursive call with a retrying field: it is set before the single retry and cleared afterwards, so a failing path is tried twice in total. I prefer this to restructuring the method into a loop because it keeps the change small. A test should put a directory at save.ndot, call Save(2, 5), and check that it returns and the directory still exists.